The labyrinth resume test stops short. After the title screen boots into the saved labyrinth, it only reads the stored save data and checks its fields. It never shows that the level actually comes back up. The test should run the level's own set-up and check the result: labyrinth 101, no error alerts, the player on the first floor standing on an open tile.

Today the test enters a labyrinth, loads TitleScreen and waits for the boot to land on "InGameLabyrinth". It then parses PlayerPrefs "SaveData" into a SerializeObject and asserts levelOnly and the labyrinth id "101". That checks what was written, not that SerializeManager.LoadGame can use it. The old comment gives the reason: LoadGame runs from the level's Labyrinth, and the scene, Player prefab and tile maps were missing. With a scene builder for InGameLabyrinth now in place, I can call InGameScene.Place() and let Labyrinth.Start run for real. I will drive frames with FrameLoop.RunUntil(() => false, 2f) so the set-up runs to the end.

One edge case has to be handled. A fresh process would have nothing in ProfileManager.mJSONToLoad. If the earlier entry leaves it filled, the resume could load from memory instead of the save. So I clear it before loading the title, which forces the path through the save. After set-up, the test should pin down these points:
- labyrinth.labyrinthID is "101".
- The "LoadLevelFromJSON" pref has gone back to 0.
- No QUABERENAlertView is up, so a failed load cannot pass quietly.
- The level is still InGameLabyrinth.
- The player is on floor 1, on a tile whose open flag is true.